The visual tests each set up a small-bake scene through their own helper: 256 sky and moon resolution, no background moon prebake. Tests elsewhere, such as the new multiplayer ones, get the full-size defaults when they call the shared scene factory, so their background bakes are slow. The wait for the baked look is also capped by a frame count, so how long it really waits depends on how long each frame takes. Every test scene should start with quick bakes by default, and the wait for the look to appear should be bounded by real time.

Today VisualTests has a private Small() helper. It calls Game.New(), then sets SkyResolution and MoonResolution to 256 and PrebakeMoons to false. Every visual test starts from it, and the landing test calls it twice to check the cache hit. Game.New() itself resets config keys to their defaults and builds the scene, but sets none of those three. Any other test class therefore gets full-size bakes and prebaking on worker threads unless it copies those three settings. The multiplayer tests being added now are exactly such a class, and they run many frames (60 * 40 in one case) while those workers grind.

The fix is to move the small-bake defaults into Game.New(), which is also gaining local and server parameters for client scenes. Small() then has no reason to exist, and every call site becomes Game.New(). I could keep Small() as a thin alias, but that leaves two entry points that do the same thing, and people would wonder which one to use. Ordering matters: Game.New() resets all config to defaults first and applies the overrides afterwards. A test that then sets OrbitMode, SpaceStyle or ShootingStarGapMinutes still wins, because it sets them after New() returns.

UntilShown currently loops up to 3000 frames with a 2 ms sleep each, stopping once Space is non-null and SpaceView.BackdropUp is true. Its job is to give the bake worker real time, so a frame count is the wrong measure. If frames get slower, the real time it allows goes up. If the machine is loaded, the bake may need more time than the loop gives. I'll use a Stopwatch and loop until the look is shown or 60 seconds pass, then keep the Assert.NotNull(Space) so a timeout still fails clearly rather than hanging. The per-frame sleep stays, so the worker thread still gets a chance to run.

Tests should pin down that the behaviour is unchanged. The orbit test still sees the baked cubemap and the second lobby still reports LookCache.Displayed.CacheHit, which depends on both scenes using the same 256 resolution as before. PhysicsOnly, classic sky, fog, shooting star and rumble tests should pass unchanged on the shared factory. The multiplayer tests pick up the quick defaults without doing anything special.